The PDF helper class in the WelleVik namespace has built up small bits of clutter that make it harder to read and that produce compiler and analyzer warnings. There are locals that are never used, a variable that only copies a parameter, a needless int cast on a double, and `.ToString()` calls on values that are already strings. The same `.ToString()` pattern appears in the class that handles the request and derives file names. The aim is to tidy this up without changing behaviour. Output files, error-log messages and directory handling must work exactly as they do now.

The PDF-splitting routine declares a `UTF8Encoding` that is never used. The stamping routine reads `stamper.Reader.NumberOfPages` into `toindex` and never uses that either. The merge routine copies `destinationFile` into `outFile` only to pass it to the `FileStream` constructor. The catch blocks build their log text from `exc.Message.ToString()`, and the log-directory check calls `.ToString()` on `ary[last - 1]`, which is an element of a `string[]`. None of this is wrong at runtime, but it is noise and the build warns about it. I can remove the dead locals and redundant calls directly. Because they are never read, and a string's `ToString()` returns the same value, removing them cannot change what the code does.

The one spot needing real thought is the image-scaling branch. There `dToSetWidth = (int)dWidthA4` truncates the A4 width, while the next line computes `dToSetHeight` from the untruncated `dWidthA4`. That is only equivalent to dropping the cast if `dWidthA4` is already a whole number. The comment near it mentions a width of 370, which suggests the value is an integral constant, but I should confirm where `dWidthA4` is assigned before I claim this is a pure no-op. If it can ever be fractional, removing the cast slightly changes the image width. That change is arguably a fix, since width and height would then come from the same value, but I would call it out rather than pass it off as cosmetic.

I could go further, for example by wrapping the readers, stampers and `FileStream`s in `using`, or by logging the whole exception instead of just its message. Both would be behavioural changes and belong in a separate task. I am keeping this pass to things that provably leave output alone, so the log message still reads as the same literal prefix joined to `exc.Message`.

The other class has the same pattern: `CopyParts[CopyParts.Length - 1].ToString()` on a split array, and an unused `fileName` copy of `DistUrl` in `RequestParameters`. I will check that every `fileName` read in that class refers to a real local, field or parameter and not the copy I drop, or the build will tell me. For tests, I want the split and merge routines to produce the same page counts and the same files as before. The stamped image should land at the same position and size on page 1, with particular attention to the wide-image branch where the cast mattered. The error path should still write a log entry starting with "SOLTALIO GDL Error".